The inCome1 report picks its UI culture by using the current program language's raw number as a position in its culture list. Any language numbered above 3 makes the constructor throw, and a language can get the wrong culture. French, English and Spanish should get their own cultures. Every other language should keep the current culture and open normally.

Today the constructor indexes cultureInfoNames, which holds the current culture's name followed by Cultures.FRcul, ENcul and SPcul, directly with CurrentLang. Index 0 keeps the current culture, and 1 to 3 take those three names. This only works if the ProgramLanguage values happen to line up with French, English and Spanish in that order. The other reports put different languages, or the same ones in a different order, in their lists, so the raw number cannot mean the right thing everywhere. Any value outside 0 to 3 throws IndexOutOfRangeException before the Try, so the report cannot even be built.

FinanceAllInComs already maps by language name, using Array.IndexOf plus one so that a miss lands on 0. I want that rule in one shared helper, ReportLanguage, and every report constructor should call it, not repeat the inline expression. GPL is probably an alias for Generals.ProgramLanguage, and that needs checking.

Here the call lists French, English and Spanish in the same order as FRcul, ENcul and SPcul, so the array itself stays unchanged. CurrentCulture is still set back to culture1, so only the UI culture moves.

Tests should check three things:
- French, English and Spanish each set the matching UI culture.
- Any other language, including values above 3, keeps the current culture and does not throw.
- The formatting culture stays untouched.